Two things go wrong when ordering from the scan page. Typing a fractional quantity such as "1.5" breaks adding the article. Tapping "Communiceren" twice in quick succession can start a second send. Both should behave, and the ordering end-to-end test should cover both.

The scan handler decides whether to add an article by running Convert.ToInt32 on aantalbestellenEntry.Text. A string like "1.5" is not an integer, so that call probably throws instead of adding the line. The check should parse the text as a decimal with the invariant culture, so "1.5" is read the same way whatever the device's locale is. SendDataToServer only turns off communiceerbutton, if at all, inside the background task. A second tap therefore has room to start another send. I want the button disabled synchronously at the top of the handler, and enabled again on the no-connection path so the user can retry. Separately, GetStockByEAN's result is used without a null check, so I am adding an early return there.

In the existing scan-and-order test, I am typing "1.5" into aantalbestellenEntry before tapping add. I am also replacing the single click on "Communiceren" with the harness's TapTwice. I still need to confirm that its second tap lands while the first send is still in progress. The test keeps its expectations: the "Artikelen zijn besteld." toast, an Ordered value of 3 for Tulp at W01, and no request left for 8711111000028. A duplicate send would probably break one of these.